When recipients are collected for an element by walking up its parent chain, the result holds only the individuals from the last mapping. It can also contain null entries for unresolved assignments. The result should combine the individuals from every mapping found, with no nulls, so that validation sees every assigned recipient.

Right now the method walks the element and its parents. For each `LABN_Assignment` connector it adds `IndividualCatalog.FindByElementId(conn.SupplierID)` to `recipients`, and the existing comment says a null result gets added as-is. After the loop, `recipients` is then replaced by `realizedEF.AssignedIndividuals`. That means everything gathered across the levels is thrown away and only the last mapping's individuals come back, which is the behaviour the old comment describes.

I'll make two small changes. Any assignment that doesn't resolve gets skipped instead of being stored as null. The reassignment after the loop goes, so the accumulated list is what gets returned. The other option would be to keep the reassignment and merge `AssignedIndividuals` into it. I'm not doing that because the loop already gathers the individuals. Also, the `recipients.Count > 0` check inside the loop probably drives what ends up on `realizedEF`, and null entries would inflate that count. I still need to check how `AssignedIndividuals` gets filled. Tests should cover these cases: an element plus a parent that each have assignments returns both sets, an unresolved supplier adds no null, and an element with no assignments returns an empty list.